Talk tests can't simulate choice buttons finishing their closing animation unless they go through a click on one choice. A new talk that cancels a pending choice leaves the hidden items looking visible. Tests need a reusable way to finish that closing step so they can check the choices actually go away.

Right now the base test's choice helper clicks the last visible TalkChoiceItem whose text matches the label. It then walks every item and calls OnEnd on those whose Animator has "Enable" false, and finally advances a frame. That end-of-animation step only exists inside the click path. A test where something else puts the choices away, such as playing a new line over a pending SetAlarm choice, has no way to let the closing animation finish. "まだ起きてる" would still show as present.

I'll pull that loop into its own protected static method, ChoicesClosed. It re-reads the TalkChoiceItem children from Part<TalkChoice> each time it runs rather than taking the array from the caller, so it can be called on its own. The choice helper calls it right after the click and keeps its own Player.Frame. ChoicesClosed itself doesn't step the frame. Items whose Enable is still true are left untouched. A test should pin down that after a new Talk.Play cancels the choices and ChoicesClosed runs, the cancelled choice text no longer shows.